A few local variables in the launcher's font and button helpers have names that don't fit the rest of the file. The lp-prefixed names in the glyph typeface cache, the canvas variable "hoellet" in the text-to-path builder, and "soja" and "lpText" in the button builder sit oddly next to the German descriptive names used elsewhere, and they hide what each value holds. Readers have to work out from the surrounding code what each one means. The wanted result is that these locals have clear, consistent names, with behaviour, output and the cache kept exactly as they are.

The three helpers work, but some of their locals are hard to read. Schnitt takes a FontWeight and uses its ToString() form as the key into the schnitte cache. It returns a hit straight away. Otherwise it builds a list of Typeface candidates: a dedicated Black family first when the weight is Black, then plain Segoe UI with the requested weight. It takes the first candidate whose TryGetGlyphTypeface succeeds, and it stores the result even when that result is null, so a missing weight is remembered too. The locals in this path are lpName, lpHit and lpT. The "lp" prefix tells the reader nothing, and it clashes with names like kandidaten and gewicht just beside it.

In the function that turns text into a Path on a Canvas, the canvas is called hoellet. It is unclear what that name is meant to say. The comment right beside it explains that the Canvas does not measure its child, which is why Width and Height are set by hand from breite and kappeTf. The variable should just say it is the canvas. In the button builder, the symbol Path is called soja and the label element is called lpText, and neither name says what the element is.

I will only rename: schluessel for the cache key, treffer for the hit, gefunden for the out-parameter inside the loop, leinwand for the canvas, zeichen for the button icon, and beschriftung for the label. These follow the German descriptive style already used in the file, such as zeile, pfad, kandidaten and schnitte. Switching these few to English would bring in a second naming scheme. A larger cleanup, such as pulling the candidate list into a static table, would change structure and is not what is asked for.

All of these are method locals, so nothing outside the three methods can depend on them, and no other file needs to change. I still have to check the unchanged lines between the edited parts of each method for any remaining use of the old names. That includes the line between the candidate list and the Black-only branch, and the earlier part of the text-to-path function. A use I miss would simply fail to compile, not behave differently. I also keep the existing German comment that the absence is remembered too, attached to the cache write, because that null-caching is the one subtle point in Schnitt.

There is one edge case to respect. treffer has to be set to null after a failed TryGetValue, just as lpHit was, so that the value stored in the cache on a total miss is explicitly null. The break after the first successful candidate has to stay in place so the candidate priority does not change. The out variable gefunden is declared outside the foreach exactly as lpT was, so its scope and meaning stay the same.

No new test is needed for a pure rename, but existing behaviour should stay pinned. Schnitt should return the same GlyphTypeface instance on a second call with the same weight. It should cache null for a weight no candidate supplies. The canvas should still be sized to the ceiling of the measured width and cap height. The button content should still be a horizontal row with the optional 14 by 15 icon before the centred label. A clean build is the main check.